The static factory methods that instantiate effect and UI prefabs use local variable names that mislead the reader. In MultiCookEffect.CreateEffect the new instance is called getEffect, which sounds like a getter or a "get" effect. Sibling factories do the same, with names like retValue and callscript. Rename these locals so they say what they hold, and keep the behaviour identical.

MultiCookEffect.CreateEffect loads the "Prefab/Effect/MultiCookEffect" resource and instantiates it. It casts the result to GameObject, takes its MultiCookEffect component and sets the transform position. It then calls ShowEffect with the cook count and returns the component. The local holding that component is named getEffect. The name reads like a verb or an accessor, not the freshly created effect. CookRankEffect and TimeGetEffect use the same name, and ResultPopupClear and PlayItemIcon use retValue and callscript. This is a naming cleanup only.

I'm renaming the local to effect here and in the other two effect classes. For the popup and the icon, the GameObject becomes obj and the component gets a role name, popup or icon. Nothing else changes in these factories: the resource paths, the cast, the position assignment, the ShowEffect call and the return value all stay as they are. The variables are local, so no callers are affected and no test is needed beyond checking that the project still compiles.